The tree-list painter that draws a node's text beside an optional icon still carries the old "Aks" name. Sibling types are moving to the "Prileren" naming as the application is rebranded. This class should follow suit so the utilities use one consistent naming scheme.

Today AksTreeListPainterTextByIconNode derives from AksTreeListPainterNode. It holds an optional icon, a node font and a selection colour. It has two constructors: a parameterless one that leaves the icon null, and one that takes an Image. The surrounding code is already moving to Prileren names. The image painter node, the edit-feature form and the image accessor are all switching over, while the base type AksTreeListPainterNode keeps its old name. I'll rename this class and both of its constructors and leave the base class and the member logic as they are. This is a pure rename, so behaviour shouldn't change.

Renaming the base class too would widen the change with no clear benefit, so I'm only renaming the concrete painter. Every place that constructs or references the old name, probably the tree-building managers, still needs a look so it compiles against the new name. A build is the main check. A test should confirm that both constructors still produce a painter with a null icon and with the given icon respectively.